The Renrano.Data.PCB namespace has a board-level PCB type named Polygon. Wherever code in that namespace means a NetTopologySuite geometry polygon by the short name, the name resolves to the board type instead, so the build breaks. The geometry code must keep meaning NetTopologySuite polygons so that board polygons can be created from outlines.

Here the constructor pattern-matches polygon.GetShape() against Polygon to copy the shell and hole coordinates into PathVertexes. ToGeometryWithoutThickness collects each static copper's geometry into a List<Polygon> and passes it to CreateMultiPolygon. Inside namespace Renrano.Data.PCB, a type declared in that namespace wins over one imported by a using directive. So every bare Polygon now binds to the board type, and these casts and matches no longer compile against the NetTopologySuite Geometry values.

I could add a using alias per file or rename the board type. Renaming would change a name other code probably depends on. An alias is one more thing to keep in step in every file. Writing NetTopologySuite.Geometries.Polygon in full is verbose but unambiguous, and I will apply it the same way in the other geometry files: FillingShape creation, ToPolygon and GetGeometries. A test should check that a geometry with holes still fills PathVertexes and adds the holes, and that the multipolygon is returned with SharedOutlineThickness / 2.